The loop in plane_activator that turns on the chosen plane names its variable `id`, which wrongly suggests an identifier rather than a player GameObject. Readers then misread the loop. It should get a name that says what it holds, with no change in behaviour.

The loop runs over `players` and compares each entry with `players[Store_Manager.plane_number]`. It activates that one along with `conves`, sets the score index, and disables any other entry that is non-null. The variable is called `id`, but it holds a player GameObject, not an identifier. I'll rename it to `player` in the comparison, in both SetActive calls and in the null check. The logic stays exactly as it is. The comment already notes that an out-of-range plane_number throws and that null entries are skipped, and I'm not changing either of those.

The same kind of cleanup goes to other scripts at the same time: `j` becomes `image`, `target_2` becomes `plane_target`, `letters` becomes `mission_text`, `hint` becomes `pick`, and `recTpos`/`retouching` become `touchRect`/`readTouches`. Because this is only a rename of a local, the key check is that it compiles and that the same plane still activates. No new test is needed.